The watermark tool in TransparentFont has several small bugs. The diagonal watermark lands in the wrong place because its offset is computed as though it were rotated by a different amount than 32 degrees. Files opened for the source image, and the upload response reader, are never closed, which can leave handles locked. Rebuilding a text watermark ignores the opacity slider and always uses full opacity. The saved file name keeps uppercase letters, so names with different casing come out inconsistent. All of these should behave as the user expects.

In the two places that work out where to put the watermark, the angle A is set to 32 and passed straight to Math.Cos. Math.Cos takes radians, so the code computes the cosine of 32 radians, not 32 degrees. The values sinWH and cosWH, which size the skewed part of the rectangle, are wrong, and the placement drifts. I'll convert with 32 * Math.PI / 180 in both places: the first-time placement and the later recomputation after rectMark is scaled by _iRealTopoffset. Both have to agree, or the mark jumps when the view refreshes. Switching to an angle in degrees would need a helper, and a one-line conversion that keeps the literal 32 readable is simpler.

The stream opened from fileinfo.File.OpenRead is never closed after bitmapOriginal.SetSource, and the StreamReader over e.Result is left open after ReadToEnd. SetSource reads the data at that call, so I can probably close the stream right after it. That is worth confirming before relying on it. I'll close each one immediately after use. A using block would be tidier, but an explicit Close keeps the surrounding flow the same.

When the text watermark is rebuilt from textBox2 and the combo boxes, CreateWaterMark gets a fixed 100 for transparency. The slider already holds the user's choice, so I'll pass Convert.ToByte(slider2.Value). That value must fit in a byte. Its range is set elsewhere, so slider2's Minimum and Maximum need a check to stay within 0–255.

In the file-name cleanup, the else branch should lowercase FinalName into strValue. The loop tests characters from strValue but copies them from FinalName. Once strValue is lowercased, I must copy from strValue too, or the uppercase letters come back. Lowercasing doesn't change the length for ordinary ASCII names, so the indices still line up. The other branch that sets strValue isn't part of this and may not be lowercased.

Tests should check three things. A 32° placement should give sinWH equal to half the width times (1 − cos 32°). A mixed-case name should come out all lowercase, with the non-matching characters handled as before. The opacity should follow the slider.